The sync code in SyncGameService and its neighbouring request classes carries throwaway local variables that are assigned once and used immediately, including a leftover copy of a foreach variable. This clutters simple paths and makes them harder to read. Behaviour must stay identical.

In SyncGameService, both the sync branch and OnAppFriendsGettingError build a request into a local only to call Execute on it straight after. The level-diff loop copies info into levelInfo before using it inside the Find lambda. That copy is the old habit of dodging foreach closure capture. Under C# 5 and later semantics each iteration gets its own variable anyway, and the lambda here runs synchronously inside Find, so the copy buys nothing. I am inlining these into direct calls and using info in the lambda. I am not adding helpers or restructuring the loop, since that would widen a purely cosmetic cleanup.

The same pattern shows up in SyncGameRequest, where a WWWRequestTask is built into a local just to be passed to AddTask, and in PopupRequest, where the Split result goes into a local before AddRange, so I tidy those too. Nothing else should need to change. Existing tests of which levels get queued for insert (missing in the db, or with a different score) and of the sync trigger paths should still pass unchanged.